In echo reading, the "hearing sound" indicator stays on after a sound pulse has ended. A long silence while echoing also never reports that no sound is reaching the microphone. Separately, starting an echo read does not update the echo segment shown for the page. Both should track what is actually happening.

In the sample loop, each sample's duration is subtracted from _heardHoldRemaining, and the value is allowed to go below zero while the input is quiet. Nothing reads that value once the hold runs out. As a result, IsHearingSound stays set from the last pulse, and NoSoundDetected is never raised. I'll clear IsHearingSound as soon as the hold reaches zero or below. I'll set NoSoundDetected once the negative remainder is at least InputLevelService.CaptureIssueTicks converted to seconds, so the same window as the capture-issue check is reused rather than a new constant. That flag must not fire while _echoVerdictGrace is set. Presumably the next pulse clears it again, and I still need to check that code.

When the echo read starts in EchoWord mode, I'll call OnEchoSegmentChanged with page.ReferenceText, so the segment aid reflects the page. Non-echo modes keep showing ModeReason. A test should cover three things: the flag fires exactly at the window boundary, it stays quiet during grace, and IsHearingSound drops when the hold ends.